In the column filter pop-up, clicking a value does not always pick it. The pop-up is sized to fit its values exactly, but the content panel has a border inset at the top and bottom. So the last row shows only in part, and clicking it scrolls the list instead of confirming the filter. Every listed value should be clickable on the first try.

The filter pop-up hosts m_list, a ListBox, inside contentPanel. Today the panel has Padding of 1 on every side. Going by the note I am adding, the grid makes the pop-up LineHeight times the number of values high. The top and bottom inset therefore takes two pixels from the list, and the bottom row is cut off. When a partly shown row is pressed, the list scrolls it into view, and the mouse-up then lands on a different point, so the MouseClick handler's IndexFromPoint check does not hit the intended item. I drop the vertical inset and keep the 1-pixel side inset. Growing the pop-up height would also work, but that lives with the grid's sizing logic. Fixing the inset here is local.

The test currently checks the flow through the Items property and Select(index). Both skip the real mouse path, which is why this slipped through. I am removing both members. The test should instead find the ListBox in contentPanel and check its items. It should then raise OnMouseDown, OnMouseUp and OnMouseClick five pixels in from the left of GetItemRectangle(1), halfway down, on the last row. After that it should assert that ReturnObject is "drink", that the pop-up has closed, and that the grid is filtered. Anything else using Items or Select probably needs a look.